The adventure main screen still refers to menu unlocks and new-player guide steps by an inconsistent mix of names: some are Chinese phrases describing a moment (for example the step for turning level one into level two, or the first stamina-shortage guide), others are opaque codes such as MainUi00. The rest of the project is moving these two enums to readable English names. This screen must follow so it keeps building, and so anyone reading the guide and unlock logic can tell which step or menu each check means. What the player sees and when must not change.

This form checks menu unlocks and advances or reads new-player guide steps in several places. The pub button is built as a CButtonMenuLock keyed on MenuTypes.招募, and its IsLocked is refreshed from IsOpenMenu on that same member. btnAdvTypeSwitch_Click refuses the switch with a floating message when MenuTypes.秘境 is not open. On event completion, event ids 0, 1 and 2 call UpdateUserGuidStatus with MainUi00, 第一关第一事件完成 and 第一关第二事件完成. On a level change, level ids 1, 2 and 3 advance 第一关变成第二关, 第二关变成第三关 and 第三关变成第四关. In the drawing code, the stamina hint effect stays on while CheckUserGuid(第一次解锁体力不足引导) is false.

The need comes from the enums, not from this form's behaviour. MenuTypes and UserGuidTypes are getting English member names across the project, and the other forms are being switched at the same time: the bottom bar moves to Arena, MiningMap, Shop and BaseRoot, and the hero views to Recruit, HeroIndex, Awaken and WeaponUpgrade. Once the old members are gone, every reference here stops compiling, so this file has to move in step. My mapping is: 招募 becomes Recruit and 秘境 becomes Rift. The three event steps become AdventureEvent, AdventureEvent2 and AdventureEvent3. The three level transitions become FinishGameLevel1, FinishGameLevel2 and FinishGameLevel3. The stamina guide becomes AdventureFood. The naming follows what each step marks from this screen's side: an event finished, a level finished, the food/stamina hint.

I am renaming identifiers only and leaving the conditions alone. The event-id and level-id branches, the lock expressions and the hint logic keep their exact shape. I also deliberately leave every string alone: GuidName "招募", the image paths under 冒险合并, and the Lang.Trans keys "秘境.提示.功能未开启" and "主界面体力不足提示". These are resource and localisation lookups, and other code probably finds the recruit button through its GuidName, so translating them would break lookups rather than tidy anything. Wrapping the old names in aliases would avoid touching this file, but it would keep two vocabularies alive, which defeats the point.

The main risk is the underlying values. If guide status or opened menus are stored or exchanged by number, each new member must keep the value of the one it replaces. I still need to check that in the enum definitions. One pairing needs particular care: MainUi00 is what event 0 advanced. If AdventureEvent is not the same step, the first-event guide would silently stall. The same check applies to AdventureFood against the old stamina member, because the hint effect depends on it in two branches, the low-stamina one and the active-player fallback.

Beyond this file, other forms still need reviewing. One example is the hero list, whose recruit button now also keys on Recruit, so one unlock would drive both the pub button and that button. Any remaining references to the old names elsewhere need a project-wide search. The compiler will catch those that are left.

To verify, the build must be clean first. Then a test should pin down the mapping from finishing events 0–2 and levels 1–3 to the guide statuses they record. It should check that the pub button is locked exactly when the recruit menu is unopened, that the rift switch still shows its message while that menu is closed, and that the stamina hint still shows until the stamina guide is marked done and disappears after.